Sprite and TexCoordRect in the rendering framework cannot be trusted to compare by value with == and !=. Comparing either one against null also misbehaves. Code that checks whether a sprite or texture rectangle has changed, or whether one is set at all, needs both to work. Two instances with the same fields should be equal, and any instance should simply differ from null.

I still need to read the equality members of Sprite and TexCoordRect. My guess is the operators either fall back to reference identity or hand off to Equals without checking for null first. Either way, two freshly built sprites with identical coordinates would count as different, or a comparison with null could throw. The fix is one consistent contract. Equals compares every field: the four integer coordinates and four texture floats of a Sprite, the four floats of a TexCoordRect. == and != go through a static helper that handles reference identity and a null on either side before comparing fields. GetHashCode must agree with Equals, because these values may end up as dictionary keys.

The edge cases are null on the left or right (false for ==, true for !=), both sides null (equal), and a default-constructed instance against a populated one (unequal). The floats are compared exactly, since they are stored texture coordinates and not computed results. The test pins down value equality and inequality for Sprite, and a Sprite compared with == against null on the right. For TexCoordRect it pins down value equality and != against null. It needs a using for SteinkraftXNA.Framework.Rendering.